In the transaction repository, the methods that build SQL by appending clauses name their query variable `sb`. It is a plain string, not a `StringBuilder`, so the name misleads readers. The range-delete method is worse: it declares a constant `sql` and then copies it into a second variable that does all the real work. Other repositories, such as the trade and counterparty ones, build the same kind of query in a variable simply called `sql`. I want this file to read the same way. The generated SQL and its parameters must not change at all.

Two methods in this repository build a query incrementally, and today they do it through a variable called `sb`. The range-delete method starts by declaring a `const string sql` holding "DELETE FROM transactions WHERE 1=1". It then copies that into `var sb` and appends " AND date_utc >= @from" and " AND date_utc < @to" when the bounds are present, and finally assigns `sb` to `cmd.CommandText`. The filtered query method starts `sb` as "SELECT * FROM transactions WHERE 1=1" and appends a condition for each filter that is set: date range, account (including the transfer target), category (including split categories), type, the inlined type list, posted flag, and the escaped `lower_u(comment) LIKE` search. It then appends the ORDER BY and LIMIT/OFFSET tail and hands `sb` to the command.

There is no bug here. The problem is readability. `sb` is the conventional abbreviation for a `StringBuilder`, but the variable is an ordinary string concatenated with `+=`. Anyone reading it will look for `Append` calls or wonder whether a builder was intended. In the delete method, the constant named `sql` is only a seed for `sb` and is never used again. So the name that describes the content sits on the wrong variable, and the one doing the work has the misleading name. Elsewhere in the data layer the same pattern is written with a single mutable `sql`. `GetByInstrument` in the trade repository and `GetAll` in the counterparty repository both start `sql` and append with `+=`, so this file is the odd one out.

I considered switching to a real `StringBuilder` so that the name would become accurate. That is not worth it. Each query has at most a handful of appends, the other repositories use plain concatenation, and a builder would add noise without any measurable gain. The smaller and more consistent fix is to drop the constant-plus-copy in the delete method and declare `var sql` directly. Then I rename `sb` to `sql` throughout both methods, including the final `cmd.CommandText = sql`.

The edge cases all concern keeping behaviour identical. In the delete method, with both bounds null, nothing is appended and every row is deleted inside the transaction, exactly as the comment says. That has to stay true. The string literals must be carried over character for character. That matters most for the `ESCAPE '\\'` clause, the inlined `type IN (...)` list and the trailing semicolon after OFFSET. Parameter binding stays paired with each append that adds a placeholder, so every placeholder still has a matching parameter. I also need to make sure no other local in either method is already called `sql`, or the rename would collide. In the delete method, removing the `const` frees that name.

Nothing outside these two methods should need to change. Callers see the same signatures and the same results. The wider cleanup across repositories, such as the counterparty repository's shared column list and comment fixes, is separate work and does not touch this file's logic.

For tests, the existing coverage of the delete and query paths should pass untouched, and that is the main check. If anything is missing, I want a test that pins each boundary case. The delete should remove rows with `date_utc` equal to the lower bound and keep rows equal to the upper bound, and with both bounds null it should delete everything. The filtered query should be checked with several filters combined, with the search text containing `%`, `_` and a backslash, and with paging. These would confirm that the rename left the assembled SQL unchanged.